On Mono, launching a program or script through the OS shell fails when it is given only as a bare file name that lives in the configured working folder, such as Notepad.exe or a print batch file. Windows finds these files, Mono does not. Launches should behave the same on both.

Right now the launcher creates a Process and passes sFileToExecute straight into StartInfo.FileName, alongside the arguments and the working directory. When bolUseOS is set, the shell resolves the name. Windows' shell also looks in the working folder, so a bare name stored next to the application's files runs. Mono's shell looks only in the current folder and on PATH, so the same call fails there. I don't want to rely on changing the process's current directory or PATH, because that has side effects elsewhere. I'll resolve the name myself before it is assigned.

I'll only do this when the shell is in use, when the value is a plain file name (Path.GetFileName equals the input, so anything that already carries a path is left alone), and when the file really exists in sWorkingDirectory. Then I'll replace it with the combined path. On Windows, if sWorkingDirectory is null, Path.Combine probably throws, but that would land inside the existing try. I still need to check how that block handles it. A test should cover three things: a bare name present in the working folder resolves to the full path, a name found only on PATH stays untouched, and a name that already includes a path is unchanged.